The QXST8 BLE connection guide page still builds its controls from the old shared UI library: it imports CASIO_Lib and CasioEventLogger and uses the Casio-prefixed label, compound control and view-constant types. That library and its types are being renamed project-wide to the Dordario names, and other guide pages are moving with it. Once the old names are gone, this page will no longer build. It should use the renamed library, logger namespace and types while keeping the same layout, automation IDs and tap behaviour on the guide screen.

The page builds its detail layout by adding a hide balloon, then a transparent compound control laid over the balloon. That control has AutomationId "ATControl_Detail1", and its Clicked handler calls OnTapAction with the sender cast to the control type and null as the second argument. Two labels follow: "ATLabel_DetailLabel1" carries guide_connected_pointing_at_position_c in the guide description style, and "ATLabel_DetailLabel2" carries guide_connected. In LayoutLabels it computes an area height of 316 minus the navigation bar height and the iOS-only 20. It spans the description across the full width at y 45. It also reads back the connecting label by LabelId.LblConnecting, measures its text and adds one unit. The WatchTopYpos helper subtracts half the height, the navigation bar height and the same platform offset.

None of this logic needs to change. The need is only that the page depends on CASIO_Lib and CasioEventLogger and on the types CasioCompoundControl, CasioLabel and CasioViewConstants. The shared library is moving to DORDARIO_Lib and DordarioEventLogger, with Dordario-prefixed types. The sibling guide pages for the battery state and the QXSB1 connection are switching to the same names, so this page has to follow or the build breaks once the old library is gone.

I could leave the old names reachable through using aliases, or keep a compatibility layer in the library. That would hide the rename instead of finishing it, and it would leave this page out of step with its siblings. So I swap the two using directives and each type reference in place: the constructor of the tap control, its declared type and its cast in the handler, the two label constructions, and the cast on the value read back from mDetailLabels. I also update CasioViewConstants.NAVIGATION_BAR_HEIGHT in both LayoutLabels and WatchTopYpos.

I keep the local variable names casioCompoundControl and casioLabel as they are. Renaming them touches more lines without changing behaviour, and the battery page keeps its casioLabel locals too. The readback cast is the one spot that can fail at runtime rather than at compile time. The value stored under LblConnecting must be created as the new label type, or the cast throws. I still need to check where mDetailLabels is filled for this page and confirm the entry comes from the same library. I should also confirm that the new NAVIGATION_BAR_HEIGHT keeps the old value, because every vertical position on this page depends on it.

Other references probably remain outside these hunks. The base page class, GuideBalloonView, and whatever consumes the event-logger namespace need a look so that nothing still resolves against CASIO_Lib. The QXSB1 page also renames GshockAppPage to GarrezoAppPage. If this page or its base uses that class, it has to change as well.

Behaviour should be unchanged, so a test should pin down that the detail layout still holds the tap control with "ATControl_Detail1" and both labels with their automation IDs and texts. A tap on the control should still call OnTapAction with null. The computed bounds, the 316-based area height and the full-width description at y 45, should come out identical on iOS and Android. A build with the old library reference dropped confirms no stale names are left.